The inventory handler always connects to the shared MultiTenantSharedDbConnection database and reports a generic "setup not found" message. It should connect to the tenant database named in that ConnectionID's setup check. It should also pass on the setup check's own explanation, so callers and tenants get the right data and the real reason.

Right now the handler calls the setup check and stops when IsWelroNiaSetup is false, but it throws away the check's explanation and formats Resource.Item_NotFound with Resource.WelroNia_SysSetup. When setup passes, it opens a SqlConnection from _configuration.GetConnectionString("MultiTenantSharedDbConnection"). That ignores the comment saying the target database is the one named in the setup result for this ConnectionID. So every tenant's data goes to one shared database. The fix is to use checkSetupDetailResult.ConnectionString for the connection and checkSetupDetailResult.Message for the error. This matches the delivery-order and goods-receive handlers, which are moving the same way.

I am keeping the IsWelroNiaSetup gate here and not switching to a StatusCode != 200 check. That way this file's early return behaves the same. Edge case: if a result has IsWelroNiaSetup true but an empty ConnectionString, SqlConnection will throw on open. That still needs a look. Tests should pin down that the setup message reaches ErrorMessage, and that the connection uses the per-setup string.